The savings adapters and the bank-deposit adapter each reach the logged-in user and company through a different path to the log-in form. They should all read the session from one shared log-in form, so that user, segment, business-segment and branch codes come from a single source.

Right now this adapter fills its idUser, segmentCode, bsegmentCode and branchCode fields from Garverel.Global.frmLogin. AdapterSavings also reads Garverel.Global.frmLogin. BankDepositAdapter instead reads GARVEREL.FormsUI.DialogsForms.frmLogin. With two paths, the adapters depend on where the form happens to live. A log-in that fills one set of statics leaves the other set empty. The plan is one log-in form, GARVEREL.frmLogin, whose static idUser and company every screen and adapter reads. I'll point all four fields at it.

I'm keeping the field shape rather than passing the session in as arguments. Every consumer already reads these as field initialisers, so a namespace switch is the smallest consistent step. The company chain goes through segment, then bsegment, then branch. Company is internal and its parts are plain classes, so these stay assembly-internal. The fields are read at construction. If an adapter is built before log-in, company is null and the initialiser throws, same as before. Every other reference to the old frmLogin locations still needs a look. A test should log in, then build the adapter, and check that branchCode and segmentCode match company.